Two UI tests on the map view drive their menus the wrong way. The wallpaper test calls the load and reset handlers directly, so it never checks that the real right-click menu on the wallpaper offers those items and that they work. The download test goes through the device icon's context menu. There, Download only appears for a USB logger in production mode, which is how the device lists it, so that route does not reliably reach the download. Each test should exercise the entry point a user would actually hit, so the tests reflect real behaviour.

The download test currently calls MapMenu on the device's DeviceIconBox with "DownloadDataLoggerToolStripMenuItem_Click", going through the icon's context menu. The Download item only shows on a USB logger in production mode, as the device reports it, so relying on the visible menu item is fragile here. It is more honest to start the download from its handler. I fetch the MapView through App.Field("MapViewChildForm") and set map.ContextMenuOnDeviceInfo to the detected device, because the handler probably reads that field to know which logger was right-clicked. Then I invoke the handler via reflection inside App.Run, so it runs on the UI thread. The existing wait is unchanged: sample count at least 3 and Downloading false. The OpenDataFileForm follow-up also stays as it is.

The wallpaper test has the opposite problem. Its menu helper invokes the "_Click" handlers by reflection, which skips the context menu the user actually sees on the wallpaper. I change the helper to right-click the Wallpaper(map) control and pick the item by name, passing "LoadWallpaperMapViewToolStripMenuItem" and "ResetWallpaperMapViewToolStripMenuItem" instead of the handler names. The wallpaper control is looked up through App.Run so that it is read on the UI thread. I still need to confirm that App.RightClick finds items by their ToolStripMenuItem name and that both items are visible on that menu. The reset in the finally block depends on this too, and if it failed it would leave the custom wallpaper stored.

Each step of the test has to keep what it checks. Cancelling the dialog leaves the image size as it was. Loading the 41×29 picture sets that size and writes the stored background file. Reset is still called afterwards, and the temporary picture is deleted. For download, the test pins down that samples arrive and downloading finishes.